The IRP MVC tests post form statuses as the word "SATISFIED". This goes for the billing page's Form1Status through Form4Status and for the supplement-documents statuses, InstallmentAgreement.DocStatInd and SupportingDocumentList[n].DocStatInd. The pages' status controls probably submit a one-letter code instead, with "C" being the one for a satisfied or complete document. The tests therefore do not post what a real browser would. They should post the code the pages actually send, so the billing and document flows are tested the way clerks really drive them.

Today every test that goes through the billing page calls Press("Continue", ...) with Form1Status to Form4Status set to "SATISFIED". The supplement-documents test does the same for InstallmentAgreement.DocStatInd and SupportingDocumentList[0].DocStatInd. The status controls on those pages probably use a code as the option value and show the word only as text. If so, the tests post a value that no browser would send. Either they lean on the server tolerating an unknown value, or they drift away from what the server stores and checks. The value the pages post for a satisfied document is "C", so that is what the tests should post.

I will change the literals to "C" at every call site rather than add a shared helper. The calls differ in their extra fields: QuaterPayment, Chk30daysTear with NoOfdaysTear, and the document fields. Keeping them inline also matches how these tests already spell out each post. The same literal is repeated across many test files, and more outside this one need the same change. I will search the whole test project for "SATISFIED" so no call site is left posting the old value. I should also check that nothing compares stored status values against "SATISFIED".

The tests themselves pin down the behaviour. After the document update, "[I] The documents are updated." must still appear. After Continue, the flow must still reach the InitPayment page, and the existing SUP_STAT_IND and invoice assertions must still hold. If "C" were the wrong code, those steps should fail.